On the overdue-documents page, the per-user lists for bookmarks and for pending, in-progress and not-handled users match usernames as plain substrings. If one username is the tail of another (say "an" and "tran"), clicking bookmark as "an" can count "tran"'s entry as the user's own and cut it down to "tr". Marking a document as handled can damage other users' entries in the same way. Each action should touch only the current user's own entry and leave every other username in the list exactly as it was.

The bookmark toggle and the block that removes the current user from the processing lists treat each list as a string of usernames, each ending in ";". Today the toggle checks VanBanDanhDau.Contains(User.Identity.Name + ";") and removes the entry with Replace(User.Identity.Name + ";", ""). The same Replace is used on DanhSachNguoiChuaXuLy, DanhSachNguoiDangXuLy and DanhSachNguoiKhongXuLy. Nothing anchors the start of a name, so any username that ends with the current user's name matches. That gives a false "already bookmarked" result, and the Replace then cuts the other user's entry short.

I want to anchor both ends without parsing the list. I put a ";" in front of the stored value, search for and replace ";" + name + ";" with a single ";", and then drop the leading character with Substring(1). An entry is then matched only when it is whole, and the surrounding separators stay in place. The done-list check just below already uses this idea, with StartsWith(name + ";") or Contains(";" + name + ";"), so the new code matches it. I prefer this to Split/Join because it keeps each edit to one expression and does not change how the lists are formatted.

Edge cases: an empty string becomes ";", nothing matches, and Substring(1) gives "" back. Null is already guarded. An entry with no trailing ";" still won't match, just as before. If the same name appears twice in a row, one .NET Replace pass probably leaves one copy, because the shared ";" is used up by the first match. The old code removed both. The append branch of the toggle stays as it is. Tests should cover a suffix name that is left alone, a user at the start, middle and end of a list, a name as the only entry, an empty list, and a toggle that runs on and then off and returns the original string.